Every property of JobChallengeProgress (ChallengeName, BookingsGoal, CurrentBookingsCount, IconIds) throws NotImplementedException("job 3"). That means a job offer carrying a booking challenge can't be shown to the driver. The class needs to hold the challenge name, bookings goal, bookings made so far and icon ids, and hand them back.

At present JobChallengeProgress has no state and every getter throws. Any screen that reads a challenge from an offered job would crash. The job reader in JobDataRow now parses the challenge block: a name string, an Int16 goal, an Int16 count so far and a byte-counted list of Int16 icon ids. So this class only needs to carry those values. I'll give it a constructor that takes all four and store them in private i-prefixed fields, the same way JobPage, WallStatusItem and ZoneDataDetail are being filled in. I'm keeping it a plain, immutable-from-outside holder, with no setters and no parsing of its own. Reading stays in JobDataRow, where the message layout is documented.

IconIds returns the list it was given, not a copy, so callers share it. That matches the other holders. The Int16 values widen into int without loss. A test should build one instance and check that each property returns exactly what the constructor received, including an empty icon list.